When a query runs through the bridge service proxy, GetBytes and GetChars on the returned data reader leave the caller's buffer empty, or return a wrong count, for a BLOB or text column. Code that streams binary or character data in chunks therefore breaks whenever the proxy is enabled. The proxy path should fill the supplied buffer and report the same length as a direct connection does.

This test file already exercises ConnectionManager behaviour such as retrying OpenConnection. Nothing in it covers a reader that comes back through the bridge proxy, that is, with UseProxy set on the connection info. The likely cause is that the proxied reader copies or serializes the column data but never writes it into the array the caller passes to GetBytes or GetChars. That still needs a look in the reader implementation. No other code file changes here, so I am only adding a regression test.

The test creates a table with a BLOB holding the three bytes 01 02 03 and a VARCHAR holding "abc". It turns on UseProxy and starts the bridge service executable through MonoService on the port taken from the BridgeServicePort app setting, so it uses the same configuration the application does. That requires System.Configuration. After Read, it asks for 3 bytes and 3 chars at offset zero, then checks both the returned length (3) and the buffer contents. Checking only the length would pass even if nothing was copied.